In East World, Shio's lantern game can never start during play. When the special-event timer fires, the game always summons Clusu, and nothing in the game ever sends Shio's notification "33-22". Shio should take her turn after Clusu has been dealt with, so that her event is reachable and does not rely on a test injecting the notification.

When m_isInEastWorld is set and timeNow reaches m_eastWorldStatusVO.m_nextClusuTime, EastWorldMissionProxy marks bSpecialEventAppear and always sends "33-20", which is Clusu. No sender of "33-22" exists, so the Shio test has to push the notification by hand. I want to alternate the two by the parity of m_numClusu: an even count sends "33-20" and an odd count sends "33-22". This reuses the existing counter and timer and needs no new state. A separate Shio timer is the alternative, but it would duplicate the scheduling. My reading is that Shio's completion also increments the same count, since the test expects KilledClusu to go from 1 to 2. That should probably be confirmed.

The test should drive the real path instead of injecting the notification. It sets m_numClusu to 1 and m_nextClusuTime to just before Profile.m_time, then runs long enough for the timer check to fire. After that it taps the lantern, expects 33-23 to be seen with a true body, and checks that ShioUI is closed, that the point has no children, that KilledClusu is now 2, and that there are no errors.